A person's voice lines are played at the world origin rather than where the person stands, so they sound distant or from the wrong direction. Also, after speech is stopped, a leftover timer from an earlier line can clear the busy state in the middle of a later line, letting lines overlap.

DelayPlay calls AudioSource.PlayClipAtPoint with Vector3.zero, so every line plays from the origin no matter where the speaker is. Passing transform.position puts the sound at the person. PlayClipAtPoint places a one-shot source at a fixed point, so the sound will not follow a person who moves while talking. For short lines that seems acceptable, and it avoids adding an AudioSource to the character.

The stop method cancels only the pending "DelayPlay". Its comment says the next request is accepted at once. But if a clip has already started, its "SpeakEnd" invoke is still queued. It would fire during the next line and clear the busy state early, so a third request could overlap. Cancelling "SpeakEnd" in the same place fixes this, and the clip already playing is left alone. A test should stop speech mid-clip, make a new request, and check that the busy state holds for the new clip's full length. It should also check that the clip plays at the speaker's position.